Several comments in the map display and criticality analysis code refer to system settings by raw numbers such as 6002 and 5004, and one constant hard-codes 6002. Readers cannot tell what these numbers mean. The code should name the setting it reads, so that it stays readable and stays correct if the enum values change.

In this view model, the break-label code already reads the decimal count through HxDll.Hx_GetSysLong with EMSystemVarType.kSVDecimalPlace. The comment above it still says the decimals come from "system setting 6002". The number repeats information the enum already gives. If the enum value ever differs from 6002, the comment misleads the reader. The same pattern appears in the strategies code, in the criticality configure view model, and in the ID suggestion comment that cites flag 5004. The criticality view model goes further and hard-codes UnitDecimalsSysLongId as 6002 instead of casting kSVDecimalPlace.

I am rewording these comments to name the setting by meaning rather than by number. I am also replacing the literal constant with the enum cast, so the enum is the single source of the id. I am not adding a new named constant. The calls already pass the enum directly, which is clearer. Behaviour does not change here. The decimal-place read and the ComputeBreakLabels call stay as they are. Only the constant change matters at runtime, so a check should confirm that UnitDecimalsSysLongId still resolves to the same id the native side expects.